Tests fake the second press of a double click by reflecting into OnMouseDown with Clicks = 2. That press never raises DoubleClick or MouseDoubleClick, and its release raises a Click that Windows Forms does not. Double clicks in tests should arrive in the same order and with the same events as in the real control.

When `twice` is set, `Click` now calls `OnMouseDown` by reflection with a `MouseEventArgs` of two clicks, then sends `Mouse(map, "up", ...)`. The shared "up" also raises `OnClick`. So the map sees a MouseDown with Clicks = 2, then a Click and a MouseUp, and never `OnDoubleClick` or `OnMouseDoubleClick`. A map that ends a sketch on DoubleClick would never be reached. The old "double" kind in `Mouse` raised only the two double-click events, with no press or release, which is probably why the tests went around it.

I'll make the harness's "double" kind stand for the whole second press and release. It raises MouseDown with Clicks = 2, then DoubleClick, then MouseDoubleClick, then MouseUp, and no Click. Here `Click` calls that for `twice`, and down plus up otherwise. In the one-line VB `If`, the statements joined by colons after `Else` all belong to the else branch, so "up" is not sent a second time after "double". The double-click helpers in the other test classes switch to the same call. A test should check that shapes closed by a double click still finish, whether the map reacts to Clicks = 2 on MouseDown or to the DoubleClick events.